When the Fly buff ends through its immediate, no-descent path, the car body can stay at its enlarged scale and the box, box head and shadow can stay displaced. That path should restore the body's scale and the parts' positions at once, so the car does not look wrong after the buff.

Today EndOnFinish removes the BeginFlying time-back handle, calls sacleTween.PlayReverse(), stops csBox from moving down, and clears components and wings straight away. The reverse tween is animated, so the scale only goes back over time. Because the rest of the teardown is instant, that probably leaves the body stuck at its flying scale, or leaves it animating after the buff is already gone. Nothing on this path puts the box, box head or shadow back to their resting local positions either.

I'll keep the PlayReverse call so the tween's internal state stays consistent. Right after it, I'll snap m_PlayerCarBody's localScale to sacleTween.from, and reset m_Box, m_BoxHead and m_Shadow to the stored vBoxLocalPosition, vBoxHeadLocalPosition and vShadowLocalPosition.

One thing I still need to check is whether the reversed tween, which keeps running, could overwrite the snapped scale. It plays back toward `from`, so it should be harmless, but I'll confirm that.

A test should call EndOnFinish in the middle of a flight and check that the scale equals the tween's `from` and that all three parts are back at their saved positions in the same frame.